The offline read-data wizard no longer compiles against the shared enums. The record-state, activity-result-state and device-status enums, which all the import, export and online-read wizards use, have been given a consistent naming scheme. This wizard still refers to the old member names for the success record state, the failure activity result and the "no rights to create a device" status. I want it to build again and keep its current behaviour. A clean import should still delete the mass-storage files and report success. Every error path should still report a failed result. Missing create-device rights should still be detected.

This wizard keeps the first non-success record state seen during an import in _errorsOccuredDuringImport. It starts at the success state and takes on the first non-success RecordState that arrives in an event. When the import completes, it switches on that value. In the success case it tries DeleteMassStorageFiles and reports ImportSuccededMessage. If the delete fails, it reports Str_DeleteMassStorageNotSuccessful with a failing ActivityResultState. The bad-checksum, database-error and general-error branches also set that failing state. A separate loop over _deviceInformation returns true as soon as a device has the "no right to create device" status.

The code breaks because it names RecordStateType.Success, ActivityResultState.Fail and CreateDeviceStatus.NoRightToCreateDevice. The shared definitions now use RecordStateType.Ok, ActivityResultState.Error and CreateDeviceStatus.ErrorNoRightsToCreateNewDevice. The sibling wizards are being moved to the same names: the import wizard uses RecordStateType.Ok and ActivityResultState.Error, the online-read wizard uses ErrorNoRightsToCreateNewDevice, and the export wizard uses Error. The old names were inconsistent from one caller to the next (Fail, Failed, Errors, and so on), which is exactly why they were unified.

I'll change only the member names and leave the control flow alone. I could add aliases on the enums so old callers keep compiling, but that would carry the inconsistency forward, and the other wizards are already being moved to the new names. I need to check that each new name really means the same thing as the old one. Ok has to be the value that stands for "no problem". Otherwise, the check that only records the first non-success state, and the switch case that deletes mass-storage files, would behave differently. The initial value of _errorsOccuredDuringImport should also probably be checked: if it is set to the old success name somewhere outside these hunks, that line needs the same rename.

I also need to look for any remaining uses of the old names in this project, such as other cases of that switch or the cancel handling. The online wizard renames Cancel to Canceled, so this wizard may need the same change. For tests, I want to pin down four things. An all-Ok import with a successful delete reports success. An Ok import whose delete fails reports Error. A checksum or database failure reports Error. A device whose status is ErrorNoRightsToCreateNewDevice makes the rights check return true.